When an installation fails and is rolled back, the installer still goes on to create the desktop shortcut and to show the "Produktregistration" dialog, as if it had worked. After a failed install it should stop: no shortcut, no registration prompt. If the rollback itself fails, the user should be told that the target folder may be incomplete.

At present the install routine in AutoUpdater catches errors, sets `hadProblem` and tries to roll back. It then falls straight through into the shortcut block ("Verknüpfung anlegen") and whatever follows it. That is why the failure tests currently expect both "nein" and "Produktregistration" from `Install()`. The catch around the rollback is also empty, so a failed rollback passes silently. I'll return right after the rollback section when `hadProblem` is set, which skips everything that only makes sense after success. I'll also show a message in that catch warning that the target folder may be incomplete. An early return is simpler than wrapping each later step in its own `hadProblem` check.

The failure tests should then expect only "nein". The existing-target test should also check that AtmoX2.lnk is absent on the desktop, next to the existing checks that the old files stay untouched. With the early return the form probably stays open where it used to be closed along the success path. So the test helper should close it after clicking `btn_install` if it is not already disposed, so the test doesn't hang.